The form's text and settings helpers are cluttered with redundant code. Full-width spaces are filled through a string-to-char conversion, chars that are already chars are converted again before being appended, and the grid parsers copy their argument into a temporary and split it over three lines. UnitToRenderNum also builds its result through needless locals and a cast. The code works, but the noise hides what each helper does and makes later fixes riskier. I want these spots tidied so they read plainly. Output, rendered layout and parsed settings must stay exactly as they are now.

The vertical-text builder allocates a two-dimensional chars array. It pads every cell with a full-width space by calling Convert.ToChar("　"), either for each line of richTextBox1 or for row 0 only. It then walks the array in one of two orders, right-to-left or left-to-right over the lines, and appends each cell to tempString through Convert.ToChar, adding "\r" at the end of each column. Since the padding assignment compiles with a char on the right, the array probably holds char already. That makes the conversion on read an identity, and the one on write only turns a one-character string literal into the char literal it stands for.

The fix I want is to write the char literal '　' directly and concatenate chars[l,k] as it is. string + char gives the same text as string + Convert.ToChar(char), so tempString comes out identical, including where the "\r" goes. I don't want to rework the loops, for example with a StringBuilder or by restructuring the traversal. That may be worth doing later, but the aim now is only to remove noise without changing behaviour, so the traversal order and the line-index conditions stay as they are.

UnitToRenderNum copies a.Value into a double, formats it with "{0:000.0}" and appends "mm" through a local. I'll return the formatted value directly. The comment says 12.34 becomes "012.3mm", and that must still hold. Dropping the explicit cast is neutral only if Unit.Value is already a double. Other code passes two Value properties straight to Math.Min, which suggests it is, but I still need to confirm the type. If it turned out to be a float, formatting without the cast could round differently at the boundaries.

The grid helpers gridToLine, gridToChar, gridLineToText3, gridCharToText3 and gridToFont each copy grid into temp, declare fields, and then assign it from temp.Split('_'). I'll declare and split in one statement on grid itself. The empty-string guards in the two text helpers stay. Everything after the split stays too: the RGB sub-split, the Convert calls and the string concatenation. The failure cases the comments already describe are unrelated to this cleanup and are neither introduced nor removed here. Those are: too few fields, non-integer values reaching Convert, and a font name containing '_', which shifts later fields.

The same patterns appear in the sibling files and should be cleaned at the same time. There, the padding and per-cell conversions in the vertical-text loop get the same treatment. So do the Convert.ToString calls around values that are already strings, a switch on a copy of its int parameter, double casts inside Math.Abs, separate declare-then-assign lines for cellWidthMm, float casts on float values and 0.0, and a multiply by 1.0F on a pen width. Two cleanups there need a closer look. The Dispose call on wb appears twice under the same null check, and the second one is only safe to drop because the first does the same work. A LineDef local in the no-Shift branch should be removed only after confirming nothing reads it.

Tests should pin down that, for a multi-line input in both vertical orientations, the built string matches character for character, with full-width padding and "\r" placement unchanged. UnitToRenderNum(12.34mm) should still return "012.3mm". For valid grid strings, each parser should still set the same fields and produce the same display text. Round-tripping a font, line and char setting through the grid helpers should give identical values before and after.